The launcher's frame runner always waits 1/30 s of real time per frame. That is right for the interactive command loop, where network threads need real time. Tests that drive the engine through the same entry point, though, are slowed down by the waiting. I want tests to run frames back to back at full speed, while startup and the "frames N" command keep the real-time pace.

Today, other than calling `EngineLoop.RunFrame()` directly, `Program.RunFrames(count)` is the only way to step the engine. It starts a Stopwatch and runs one frame each 1/30 s of real time, so that work on other threads, such as the network, takes the same game time it would on a device. The launcher's startup run of `StartFrames` and the `frames N` command both call it. Probably the tests call it too, and they pay the wall-clock wait for every frame even though they don't depend on it. Adding a flag argument is possible, but then every call site carries a boolean. Two clearly named methods read better.

My plan is to rename the paced version to `RunFramesPaced` and point the startup call and the `frames` command handler at it. `RunFrames` becomes a plain loop over `EngineLoop.RunFrame()` with no timing. Keeping the name `RunFrames` for the fast version means existing test callers probably need no edits, but I still need to check them. Any test that actually depends on real time passing between frames, for example one waiting for a network reply, would have to switch to `RunFramesPaced`. A test should check that `RunFrames(n)` advances exactly n frames without taking about n/30 s of wall time. The `frames N` help text should also say that it runs in real time.